The MatrixTable class is hard to read because several methods use throwaway single-letter names for their parameters and locals. CopyFrom, HaveSameFields, HaveSameFieldsAsRow and HasField all take an argument called "a". The table-building loop tracks column positions in t, n and k. The text dump and two factory helpers also use "a". The header comment carries a stray "#1" marker. I want these names to say what they hold so the code explains itself to the next maintainer. Behaviour, signatures seen by callers and results must stay exactly as they are.

This is a readability pass over MatrixTable with no intended change in behaviour. Right now the matrix-filling loop looks up each field name from ElementOrder three times, once each in textAttributeFields, numAttributeFields and keyFigureFields. The three resulting indices go into t, n and k, and each is then used as the column into tm, nm or km. Inside the loop body it is hard to remember which letter belongs to which matrix. I am renaming them TextCol, NumCol and KeyCol so the connection between the lookup and the matrix write is obvious. The Found flags and the IsText/IsNum branching stay as they are.

The parameter called "a" is the other main problem. In CopyFrom it is the source table whose members are assigned by reference. The comment already says this table and "a" end up sharing members, and that reads better as "source", so I am updating the comment too. In HaveSameFields the argument is the other table being compared, so "other" fits. In HaveSameFieldsAsRow it is a TableRow, so "row". In HasField it is a field name, so "FieldName", which matches the capitalised style used for FName and TFields elsewhere in the file. In the text-dump loop, "a" holds the result of GetTableRow(i), so "row" again.

I am keeping this to renames and not reworking the logic the code hints at. One example is the triple FindElementInSet lookup, which could be collapsed using GetFieldType. Another is the if/else in HasField, which could become a single comparison. Either change would alter control flow, and that does not belong in a pure naming change. The one small structural cleanup I am allowing is in CreateEmptyTable and CloneTable, where a local "a" is assigned and then returned straight away. Returning the new MatrixTable directly does exactly the same thing. In CloneTable the constructor call stays inside the existing try, so the catch still handles the same exceptions.

The risk to watch is callers that pass these arguments by name. Renaming a C# parameter breaks any call written as CopyFrom(a: x) or HasField(a: "f"). All four renamed methods are internal, so only this assembly matters. I still need to search the project for named-argument uses of "a" against these methods before I am confident. The public static wrappers next to HaveSameFields and HaveSameFieldsAsRow already use their own parameter names (tbl1, tbl2, tbl, trow) and pass arguments by position, so they need no change.

One edge case needs care. HasField's comment says a null or empty name throws through GetFieldType instead of returning false. That stays true because only the identifier changes. In the dump method, the rename has to cover every ReadTextValue, ReadNumValue and ReadKeyFigure call, including the one nested inside DateFunctions.NumberToDateString, so the old "a" does not linger in one place. The header comment just loses its "#1" prefixes.

There is no new behaviour to test. The existing tests should pass unchanged, and the main check is that the project still compiles. If coverage is thin, a useful regression test would build a table that has text, numeric and key-figure columns in a mixed ElementOrder and check that each value lands in the right matrix column. That pins down the TextCol/NumCol/KeyCol mapping. A second test would confirm that CopyFrom still shares references rather than copying, and a third that HaveSameFields still treats the same name in different groups as a mismatch.